The fade logic in the Title screen's update method is hard to read. The alpha-fading code for the fader material uses meaningless local names such as colly, motor, celly and offy. It also declares throwaway variables that are assigned but never read, and uses a roundabout int-to-float cast just to write zero. Please clean this up so the fade-in and fade-out intent is obvious, with no change to how the screen fades or how the music behaves.

Right now, when fade is false and the fader's alpha is above zero, the code lowers the alpha by Time.deltaTime. Once the alpha is no longer positive, it forces it to exactly 0 and disables the fader. When fade is true and the alpha is below 1, it first lowers music volume by Time.deltaTime times 0.7 and enables the fader if needed. Then it raises the alpha and clamps it to 1 if it overshoots. Because Color is a struct, each step has to copy material.color, change .a and assign it back, and that part stays. What obscures it is clutter. There are the extra chained assignments into motor, motor2, offy and offy2, which are never read. There is the System.Int32 celly cast to float just to write zero, and the System.Single celly2 holding 1F.

I'll rename the locals to fadeAlpha, fadeColor and clampedColor, drop the dead chained assignments, and write the literals 0 and 1F directly. The two branches sit in separate blocks, so reusing the same names in each is legal and keeps them parallel. I'm deliberately not merging them into a shared helper or changing the comparison style, such as !(a <= 0). That would broaden a naming cleanup into a logic change. Every condition, bound and the early return stays as it is. A quick check should confirm that alpha still reaches exactly 0 and the fader is disabled, and that it clamps at exactly 1 while the music fades.